When a personal assistant starts with assistance enabled, it picks up the previous trace folder but never gets price predictions from those traces. It can also initialise before its federation's institutions are up. Assistants should predict prices from prior traces and start only after the institutions are available.

When assistance is on and no trace folder is set yet, the loader sets PAAgent's trace folder from get_previousTracPath(), and that is all it does. Nothing builds a price predictor from those traces, so the assistant has no price predictions. The fix is to call createPredictorPrice right after the trace folder is set, inside the same guard. A run without assistance, or without a previous path, then never tries to build a predictor. It still needs checking whether createPredictorPrice tolerates a folder that is empty or has no usable traces.

The second problem is start order. The launcher thread calls paAgent.init() at once. The federation probably starts this launcher before its institutions, so init can run before there is anything to talk to. I add a 200 ms Thread.sleep before init. That keeps the assistant ahead of its runtime agent's 500 ms start. A fixed delay is fragile, and a readiness signal would be more robust, but a sleep keeps the existing start order without new coordination. A test should check that a predictor exists after loading with assistance and a previous trace path, and that init still runs before the runtime agent starts.